The race tests build every phone script by joining a race and then tacking on follow-up commands, and each call site repeats the same noisy pattern of concatenating an extra array and converting back to an array. This buries the commands that actually matter to each test and makes multi-join scripts hard to read. I would like the join helper to take the follow-up commands directly, so that each test reads as a single list of phone actions. The player's name option is unused and can go, since every test joins as Ann Lee.

Right now the test helper `Join(Supervisor race, string name = "Ann")` returns a fixed array of six phone commands. It types the race name and player password, the first name (defaulting to Ann), and the last name Lee, then clicks Join Race and waits 3. Every test that uses it then writes `Join(race).Concat(new[] { ... }).ToArray()` to add the steps it actually cares about, such as screens, GPS fixes, clicks and waits. The test with unknown and expired races chains three of these, with an extra Concat of an inline array after each join. None of the callers I can see pass a name, so the optional `name` parameter adds a second argument shape with no use.

The need is readability. The interesting part of each test, what the phone does after joining, sits inside a `Concat(new[] {...})` wrapper. That wrapper is pure ceremony and appears at every call site. Because the helper's only job is to produce a script prefix, the natural fix is to let it accept the continuation itself. I will change the signature to `params string[] then` and return the join commands `.Concat(then).ToArray()`. A call like `Join(race, "screen")` then reads as "join, then take a screen", and `Join(race)` with no extras still yields just the join steps.

I considered keeping `name` and putting `params` after it. That breaks down, because a call such as `Join(race, "screen")` would bind "screen" to `name` rather than to the follow-up commands. That ambiguity is exactly the kind of silent error I want to avoid, so dropping the unused parameter is cleaner. The first name becomes the literal "Ann", and I will add a short comment saying Ann Lee joins and the commands then continue. I also thought about a fluent builder or an extension method on `string[]`. Both are heavier than this small helper warrants.

Edge cases follow from how the helper is used. `params` with zero arguments gives an empty array, so `Join(race)` still works wherever it is used bare. If a call site passes an existing `string[]` as the second argument, C# binds it as the params array directly, which is also fine. In the multi-join test the outer chain still needs `.Concat(...)` between the separate `Join` results and a final `.ToArray()`, because each `Join` returns a complete `string[]`. Only the inner inline-array concatenations disappear. `Phone.Run` appears to accept a `string[]` (it is also called with loose strings elsewhere, so it is probably itself `params string[]`). Passing the helper's array straight through should therefore keep the same behaviour, though I should glance at its signature to be sure.

Every call site in this file needs rewriting: the start test, the remaining-time test, the unknown/expired test, the play, sequence, points and exit tests, and the sequential resume test. In each case I fold the trailing array's elements into the `Join` arguments, keeping their order exactly. The order is the script, and any reordering would change what the assertions observe. Because the `Join` signature changes, I also need to confirm that no other test file calls this helper with a `name` argument. Since it is `static` and not `public`, it is probably private to this class, but the compiler will tell me.

There is no new behaviour to test. The safeguard is that the existing assertions keep passing unchanged. They check the dialogs, the marker counts, the texts such as "F: 1 of 3" and the lblMessage contents, which confirms that each refactored script produces the same command sequence as before.